Several local variables across the game scripts have misleading or meaningless names. Examples are a list of phrases called keysPhrase, loop counters like j2 and i2, a misspelled "devider", a Y extent named for X, and an OK button called undoButton. They should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the wheel database handler, after bumping the usage count for the chosen id, the code queries wheel_phrase for that id and stores the result in keysPhrase. It returns the error phrase when that list is null or empty, and otherwise returns its first element. The name suggests keys, but the list holds Phrase rows, so I'm calling it phrases. The same kind of cleanup applies elsewhere: j2, i2 and j3 in the board layout become wordIndex, rowIndex and columnIndex, and the misnamed OK button and hidden-letter index in the final round get accurate names.

These are pure local renames, so behaviour must not change. The null/empty fallback, the query text and the returned element stay exactly as they are. I'll keep each rename scoped to its own method and check that no new name shadows an existing field or variable. Existing tests should pass unchanged. The useful check is that the phrase lookup still returns the error phrase for ids with no row.